The contents list view no longer builds. The shared transfer-status and list-type enums have been consolidated under one naming scheme, and other parts of the solution already use it. This view's context-menu logic still refers to the old status and list members, which no longer exist. Those names are the upload/download lists and the ready, progress, paused, stopping and completed statuses. The view needs to compile against the current enums. Its menu items (Transfer, TransferCancel, BackupCancel, SelectAll, UnSelectAll, delete) should still be enabled per transfer state for single and multiple selections, on both the transfer and backup lists.

This view decides which context-menu items are enabled from the current list type and the selected items' TransferStatus. With one selected item on the upload list, Ready enables only SelectAll, UnSelectAll and TransferCancel. Progress enables everything except Transfer. Paused or Stopping enable everything except TransferCancel. Completed disables both Transfer and TransferCancel. Any other status disables all items. The download list has similar branches for Ready, Stopping and Completed around BackupCancel. With several items selected, the view scans them and sets flags such as IsContainsReadyItem, IsAllProgressStatus and IsAllCompletedStatus. A later check also returns false when an item is Ready.

None of those member names exist any more. The other callers I'm touching at the same time use the consolidated names. Statuses are TransferReady, Transfering, TransferCompleted, TransferCancelled and TransferFailed. List types are Transfer and Backup. So this file is just a stale consumer and has to follow the same vocabulary. The job is a rename. I'm not redesigning the menu rules, and I won't restore the old names as aliases, because every other caller has already moved.

Most of the mapping is direct. UploadList becomes Transfer and DownloadList becomes Backup, which matches how the select-all handler elsewhere already treats the transfer and backup lists together. Ready becomes TransferReady, Progress becomes Transfering, and Completed becomes TransferCompleted. Stopping maps to TransferCancelled, and I apply that in both the single-selection branches and the multi-selection switch statements.

Paused is the awkward one. It has no obvious counterpart, and the nearest existing member I'm using is TransferReady. That has a consequence: the earlier TransferReady branch catches that status first, so the paused/stopping branch effectively only fires for TransferCancelled. Once this compiles, someone should check whether a real paused state still exists and where it ought to go. Nothing in these branches handles TransferFailed, so a failed item falls into the final else and disables everything.

Some things stay as they are. The first condition compares `list` while the next one compares `currntList`. The `&& status != null` checks on non-nullable enums remain. The comments above the single-selection branch still use the old Ready/Progress/Paused/Stopping wording. I'm leaving those alone to keep this a pure rename, but the comments will read out of date afterwards. The multi-selection switch statements must keep their separate semantics. On the transfer list, a Ready item sets IsContainsReadyItem to true. On the backup list the flag is inverted, and a Ready item clears it. Renaming must not blur that difference.

Beyond a clean build, a test should pin down the enabled state of each menu tag for one selected item in TransferReady, Transfering, TransferCancelled and TransferCompleted, on both the Transfer and Backup lists. It should also check that a TransferFailed item disables everything. For multiple selections, it should check that a mix with TransferReady items enables the right items on the transfer list and disables delete on the backup list. It should also confirm the later helper rejects a TransferReady item. The rest of the solution may still hold other references to the old enum names, so it needs a full search before this lands.